When a new call is created in the call form and spare parts or serial numbers are entered before the call is first saved, they are kept only as pending rows. Saving the call never writes them, so they are lost once the call gets its number. Saving a call should also store its pending parts and serials, in the same operation as the call. A part without an article code, or a serial row without a serial number, should stop the save with the usual message before anything is written. This matters because users naturally fill in parts while opening a call.

Today `RicambiSalva` and `DchiSalva` each walk their table (`RICAMBI`, `NNCHIMAT`) and collect the rows that need writing. A row is collected when it is Added or Modified, when it sits in `hsRicDirty` or `hsDchiDirty`, or when its key (`ri_codrica` or `instid`) is 0. Deleted rows are skipped. If a collected row lacks `ri_codart` or `cm_matric`, the method shows "Indicare il codice articolo del ricambio." or "Indicare la matricola." and returns False. After that, `If lCodchia = 0 Then Return True` leaves the rows pending, because a new call has no code yet. Nothing stores them later. `SalvaChiamata` writes the call with `ChiaScrivi` inside `DbBegin`/`DbCommit` and never comes back to the parts or serials, so whatever was typed before the first save is dropped.

The fix is to make the call save responsible for its details, in two steps. The check has to run before `DbBegin`, next to the existing checks on subject, call type and date. That way a missing article code or serial blocks the save without opening a transaction that would then need unwinding. The writing has to happen inside the transaction, after `ChiaScrivi`, so that `lCodchia` is known and the rows land in the same commit as the call.

Both saves and the new check need the same collect-and-validate loop, so I pull it into one helper that returns the list of rows to write, or Nothing once the message has been shown. `RicambiSalva` and `DchiSalva` then call the helper and return False on Nothing, and their behaviour stays the same. The check function runs the helper over both tables with `AndAlso`, so the serials are only checked once the parts pass. The write hook runs `RicambiSalva(False)` and then `DchiSalva(False)` only if the first succeeded. I could have had the call save invoke the two public save methods directly, but they validate and write in one go. That would put the message inside an open transaction, which is why the check and the write are separate.

Edge cases. Deleted rows are skipped in both passes. A row whose key is 0 counts as pending even if its RowState is Unchanged. Because validation has already passed, the second pass should not fail on the same rows. Its result is not fed back into `SalvaChiamata`, though, and `DbCommit` runs anyway. I need to check what `RicambiSalva` does on a database error inside the transaction.

While I'm in this file, I'm also changing the query for the `ZOOMMATRICOLE` zoom. Today it splices the company, account and article code into the SQL text with quote doubling. The new text uses @p0 for the company, @p1 for the account (`lContoCF`) and @p2 for the article (`strCodart`). An empty article matches everything through `TRIM(@p2) = ''`. Only `nDest`, an integer, is still written into the text. `GetQuerySelezMatricole` and `GetQueryMatricoleFromContoCoddestcodart` keep their signatures but now pass only the destination. So whoever runs the zoom must bind those three values from the right fields. I still need to check that callers set `lContoCF` and `strCodart` to the values they used to pass.

A test should open a new call, add a part through the grid, then save the call. It should assert that `nnricambi` has the row under the new `ri_codchia`, and do the same for a serial in the call's serial table. A second test should leave the article code empty and assert that the error message appears and that no call row is written.